Clean up the event handlers in the Kioku scripts. Many of them declare a local string, assign a fixed tag such as "Move,Reset" or "Idle" to it, and return it. This adds noise across many small methods. The handlers should read plainly, with no change in behavior.

In this file, Enter_Kodomo and Nob each declare `string tag`, show their messages, set GameData.Phase, assign "Move,Reset" to `tag`, and return it. The variable is never read or changed in between, so returning the literal directly gives the same result. The same pattern repeats across the other handler files, in Katana, Salt, Enter_Masaki, WindowGhost, Hole and others. Some of those return "Idle" rather than "Move,Reset". I'll fix the pattern everywhere so the handlers stay consistent. I'm not pulling the strings into a shared constant. The tag strings are still parsed with GetParam, and a constant would add indirection without making this narrow cleanup any clearer.

While I'm doing this, Move's `check` flag deserves a clearer name, `reset`, and its redundant `? true : false` should go.

Each handler must keep the same Phase assignments and message order. Each must return exactly the same string as before. A quick check of the next dispatch step should confirm that "Move,Reset" still reloads the current GameData.Scene.